Three query methods on the multi-user home table open a data reader on the shared database connection and never close it. The comment in the code says a connection can have only one open reader, so after any of these queries runs, the next command on the same connection can fail. It makes no difference whether the read finished normally or an exception was caught. Each method should leave the connection with no open reader when it returns, on every path, so that later queries on the same connection work. The return values and error logging should stay as they are.

Today the three readers of multi_user_home_table all work the same way. One reads every row. One reads the first row matching a user name through the @UserName parameter. One reads all rows ordered by a validated column and direction. Each calls MySqlCmd.ExecuteReader(), loops or reads once into MultiUserHomeClass objects, and catches the database exception to log it through printfDatabaseErrorDiary and set result to 0. The MySqlDataReader is a local declared inside the try block and is never closed. The code's own comment warns that a connection can have only one open reader and that it must be closed before another command runs on the same connection, so these methods break that rule.

The reader leaks on both the success path and the error path. Closing it at the end of the try would cover only success. If Read() or a column conversion throws, control jumps to the catch and the reader stays open. A finally block is the one place that runs on both paths, so the close belongs there.

To reach the reader from finally, I need to move its declaration out of the try and initialise it to null. If ExecuteReader itself throws, or in the user-name method if building the command or adding the parameter throws, the variable is still null. So the finally has to check for null before calling Close(). I could use a using block instead, but it would wrap the whole read loop and reshape each method. Hoisting the variable and adding finally keeps the existing try/catch structure, result handling and comments unchanged. In the user-name method I declare the reader inside the existing `if (user_name != null)` block, just ahead of the try, so a null user name still skips everything.

The return values do not change. The comment about rows read before an error staying in the list while result resets to 0 is still true. Other methods in this partial class probably open readers in the same way and may need the same fix. That still needs a look, but it is outside this change. The MySqlCommand objects are not disposed either. That does not hold the connection the way an open reader does, so I am leaving it alone here.

A test should run one of these methods and then immediately run another command on the same DatabaseConnection, and expect no "already an open DataReader" error. It should cover the path where the query succeeds and the path where reading fails partway, for example through a forced conversion error. It should also call the user-name lookup with a name that does not match and check that the next query still runs.